Two problems in the common product code. When the dictionary web proxy list is built, the numbered entries are read from 0 up to one less than the count, which probably misses the last dictionary and asks for a nonexistent entry 0. Separately, when writing the policy XML fails, a partly written file can still be moved or encrypted. A failed write should leave that file alone.

The dictionary loop creates one BzMPDicWebProxyList per pass and runs i from 0 while i is less than value. The settings it reads are probably numbered from 1 to value, so every lookup is one step off: entry 0 is requested and the entry numbered value is never reached. I want the same number of passes over 1 to value. Rewriting each lookup as i + 1 would also work but scatters the offset, so I change the loop bounds. I should check that nothing inside the loop relies on i being zero-based, such as a list position.

In the policy XML writer, the catch logs PLC-1409 and returns false, but the finally block still runs. It closes ManagePolicyXmlWriter and then, if the file at xmlPath exists, moves or encrypts it (the bPdx branch). So a truncated file can be shipped as valid output. flg probably marks a successful write, so I gate both the file handling and the missing-file branch on it. That keeps a failed write from also logging a misleading PLC-1410. The comment above the return needs to say this. A test should make the writer throw partway and check that false comes back with the file neither moved nor encrypted, and that a successful write still is.